The lookup page view models use field names that say nothing about what the fields hold. The field behind SelectedProject or SelectedType is called _viewModel. The subscription that feeds the recent-project suggestions is called _disposable2, next to an unrelated _disposable. Anyone reading the dispose logic or the suggestion setup has to trace each assignment to learn what these fields are. Rename them after their purpose, consistently across the absence project, salary project, absence type and salary type lookup view models. Behaviour must not change at all; the point is readability and safer maintenance.

In the absence project lookup view model, SelectedProject is backed by a field named _viewModel. The generic name is misleading in a class that also builds lists of AbsenceProjectViewModel items for ItemSource. The switch on Group assigns a subscription to _disposable2 in each case: Vacation, SickLeave and CompanyAbsence. Those subscriptions produce the suggested projects: entries filtered by parsedCode, ordered newest first and made distinct by project. Dispose then releases both _disposable and _disposable2, and nothing in the name tells a reader which one is the suggestion feed.

I'm choosing a plain private rename over restructuring. A CompositeDisposable would be an alternative, but that changes how and when things are released, and that is not the goal here. The field's only purpose in the lines I touch is the suggestion subscription, so _suggestionsSubscription says that. The backing field gets the same name as its property in camel case: _selectedProject, and _selectedType in the type lookups. Every write goes through SetProperty(ref ...), and the public property names stay as they are, so bindings and property-changed notifications carry the same names.

The same pattern exists in the salary project lookup, which also has _disposable2 and _viewModel, and in both type lookup view models, which have _viewModel behind SelectedType. I rename them all together so the convention stays uniform, keeping each file's own indentation. I also need to confirm that nothing reaches these private fields by name through reflection or string references; that is probably not the case, but I should search to be sure. In each class every read and write has to be updated, including the Dispose override and each switch case. A missed one would either fail to compile or, worse, leave a field that is assigned but never disposed.

Because nothing should change in behaviour, no new test logic is needed. The existing behaviour worth pinning down is this. Disposing the view model after the suggestions are set up must still release the subscription, so later stream emissions do not update the items. Setting SelectedProject or SelectedType must still raise a property change, and the selection must still come back through DeconstructSelectedType unchanged.